The roadway isolux dialog cannot produce its diagram yet. IsolineDiagram has the data preparation and contour tracing, but nothing public draws a picture, and the routine meant to write the texts is empty. Callers need to call getIsolineDiagram() and get an image at saveFilePath, recorded as a metafile like the polar diagram. It should show a background, a half-MH and whole-MH grid, the contour lines in lux, the optional MBCP cross, a frame, axis values in multiples of MH, optional house and street side labels, the mounting height, and a legend of levels with their colours. It has to work under Mono too.

Today the class can already turn the intensity table into a grid. getConversionFactor brings MH into metres, get_X_data and get_Y_data give the ground axes, and get_Z_data fills the illuminance matrix. conrec traces the contours, and drawCrossAtSpecifiedPosition plus the segment mapping place things in pixels. What is missing is a public entry that ties these together and writes a file, and drawInformations has an empty body, so no diagram ever gets labels or a legend.

For the output I follow PolarDiagram.createPolarDiagram so the dialog can treat both diagrams alike. I create the file at saveFilePath and open it read-write. A Bitmap of img_size_width by img_size_height supplies the reference hdc for an Imaging.Metafile with pixel frame units. Then I point gr at the metafile and draw. Because conrec and the other helpers already draw through the shared gr field, I put all drawing into a private drawIsolineDiagram that only uses gr. Then the same routine can draw into either target.

That matters for Mono. libgdiplus records nothing into a metafile stream, so the file stays empty. I check stream.Length after disposing the metafile. If it is zero, I draw again into the bitmap and save it as PNG into the same stream, under the .wmf name. Image.FromFile detects the format from the content, so readers that load the file that way are unaffected. Probably anything else that assumes WMF by extension needs a look. I have to be careful to dispose gr and the metafile before checking the length, and to close the stream and bitmap at the end. I also release the hdc before disposing the first Graphics.

The drawing order matters: clear with bgColor, fill the plot area with bgDiagramColor, then the grid. There are 2 × (rangeX(1) − rangeX(0)) steps, with odd steps as sub lines and even steps as main lines. I loop over the two colours so main lines land on top of sub lines. Then come the contours over all N − 1 cells per axis, the MBCP cross only when showPositionOfMBCP is set and anglePositionOfMBCP is not Nothing, the frame on top, and the texts last. One edge case is that if subLineColor equals mainLineColor, the colour comparison sends both passes to even steps, so the half-MH sub lines are not drawn at all.

In drawInformations I write integer axis values from rangeX(0) to rangeX(1). Each value is centred under its grid line, and the Y labels are right-aligned left of the plot, using the rangeY span. House side goes above and street side below, matching drawCrossAtSpecifiedPosition, where C 180 points up and C 0 points down. The right margin starts at x_shift + curveWidth + 30. When showCalculationBasedOn is set, it lists "Calculation based on" and MH multiplied back by conversionFactor, so the user sees their own unitOfMH. Then comes "Isolines [lx]" with one coloured line sample and value per contour level. This indexes contourLineColors by the contourLines index, so the two arrays must have equal length.

A test should build a uniform table, say 1000 cd everywhere at MH 10 m, which gives 10 lx below the fitting. With levels 1 and 5 lx, those contours form closed rings. The test calls getIsolineDiagram on a temp .wmf path, loads it with Image.FromFile, and looks for the exact blue contour colour. It should search only inside the plot area, so the legend's colour sample cannot satisfy it, and delete the file afterwards.